The language downloader has its own copy of the `wsMain` SOAP client, in its own `ws` namespace. It is split across several partial files. The rest of the application reaches the same service through a shared client in `Calritro.View.Common.ws`.

Two parallel proxies for one service are wasteful. Fixes and new operations must go into both, and callers cannot pass a client instance between the two areas. The downloader's partial files should become part of the shared `wsMain` client, so there is one client type. Every existing operation and its asynchronous completion notification must keep working as before.

Right now each of these partial files opens `Calritro.View.LanguageDownloader.ws` and declares `wsMain` as a `SoapHttpClientProtocol`. In some files the class carries the usual header attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and a `WebServiceBindingAttribute` named "wsMainSoap" with the tempuri wsMain namespace. Each async operation, such as `EmployeeLogoutUpdate`, `AccessPermited`, `DataForLoadSale` and `ValidateDistributerEmployeeByVal`, has a private `On…OperationCompleted(object arg)` callback. The callback checks whether an event named after the operation plus `Completed` is non-null. If it is, the callback casts `arg` to `InvokeCompletedEventArgs` and raises that event with a typed `…CompletedEventArgs` built from Results, Error, Cancelled and UserState.

To fold these files into the shared client, I move them to `Calritro.View.Common.ws`. Once they are in that namespace they are no longer a separate class. They become more partial pieces of the same `wsMain`, so they must agree with whatever the shared declaration already provides.

That agreement drives the other two edits. First, the class-level attributes. `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute` do not allow multiple use. If several partial parts each apply them, the compiler reports duplicates. A second "wsMainSoap" binding would also be redundant. I remove the attribute block from every downloader partial and rely on a single declaration. I expect that to be the shared client's primary part, but I still need to confirm it really carries the binding attribute. If it does not, the class loses its binding declaration entirely.

Second, the completion events. The shared client probably exposes its events under names ending in `CompletedEvent`. That is why these callbacks now test and raise `EmployeeLogoutUpdateCompletedEvent`, `AccessPermitedCompletedEvent`, `ListCutomerListCompletedEvent` and the rest, instead of the plain `…Completed` names. I keep the existing spellings such as `Permited`, `Cutomer` and `Distributer` untouched, because those names must match declarations elsewhere. I need to check that every renamed member exists on the merged class with a delegate type matching its `…CompletedEventArgs`. Otherwise the build breaks on the first mismatch.

An alternative is to keep the downloader's namespace and make it subclass or wrap the shared client. That would still leave two sets of operation definitions, which is exactly the duplication I want gone. Merging the partials is the smaller move. The per-method SOAP attributes, such as the `SoapDocumentMethodAttribute` action URI and request/response namespaces on `EmployeeLogoutUpdate`, stay as they are. The wire format therefore should not change. The null check before raising stays, so an operation with no subscriber still completes silently.

Beyond these files, everything that imports `Calritro.View.LanguageDownloader.ws` or subscribes to the old `…Completed` event names has to move to the common namespace and the new event names. The other downloader partial files in the same namespace need the same treatment: `UpfrontSubsidyClaimReportUpdate`, `Fulfilment…`, `ListDealerEmail` and others. Any web reference configuration that generated the old proxy needs a look so it does not regenerate a conflicting class. For testing, the key check is that the project compiles with a single `wsMain`. Beyond that, calling a few `…Async` methods against a stub service should raise the corresponding `…CompletedEvent` with the result, error and user state passed through intact. A call with no handler attached should not throw.